The world lighting code no longer matches the weather kinds that the weather schedule now produces. Snow isn't one of them, and petals and the wet or stormy kinds go by different names. Lighting should build again and keep responding correctly to overcast, rain, storm, petals and clear skies.

Right now the lighting update reads `weather.Weight(Weather.Snow)` and `weather.Weight(Weather.Petals)`, along with storm and clear weights, `Overcast` and `Wetness`. The weather enum is being brought in line with the schedule's set of six kinds. The tests index a six-slot array, and `Weather.Rain` sits at slot 2. In that set the kinds are `Rain`, `Storm` and `Fog`, the petal kind has a new name, and snow does not exist. So both the `Snow` and `Petals` lookups stop compiling. The weather component's `Overcast` and `Wetness` sums need the same renames.

For snow, I could delete the variable and every blend term that uses it. I'd rather pin `snow` to 0 with a short note that no schedule produces it. That keeps the snow-related lighting math in place for later, and it behaves exactly as it does today when no snow is scheduled. Petals map straight onto the renamed kind. The null-weather defaults stay the same: 0 for most, and 1 for `clearWeather`. Any other reference to `Snow` or the old names probably needs a check. A test should confirm that `petalWeight` follows the petal weather and that snow never contributes.